Codabar input validation in BarcodeOptions accepts the wrong characters. It lets through letters and punctuation that Codabar cannot encode, and it rejects valid Codabar symbols such as '+', '$', ':', '/' and '.'. The check should allow exactly the Codabar data characters.

Right now the Codabar branch of the validation switch tests the input against a character class built from letters, commas, spaces, pipes, '!' and a '<-Z' range. It looks like a mangled attempt, so almost any alphabetic text passes, while the real Codabar data set of digits plus '-', '$', ':', '/', '.' and '+' is not covered at all. Codabar data really is that small set, so I'll mirror the neighbouring cases like Code11's "^[0-9-]+$" and use an anchored class of 0-9 and those six symbols with '+' escaped, escaping the hyphen and dot inside the class.

Start/stop characters A–D are not in the new class. That is probably fine if they are supplied separately, but I still need to check how the encoder adds them. Tests should accept "12-34$5:6/7.8+9", reject letters and spaces, and reject an empty string.